Processing a BHISS NFS-e return can fail or loop when it comes back with fewer Correcao elements than error codes: indexing past the list breaks the method. Also, when a query reply arrives without an error code but with an issued invoice, and the status is still error, the invoice is ignored and the batch is queried again. Both cases should be handled, and the invoice should be recorded.

In the error branch, the loop over Codigo only checks that at least one Correcao exists before reading GetElementsByTagName("Correcao")[i]. When there are fewer Correcao elements than Codigo elements, a later index runs past the list. The comment assumes one Correcao per Codigo, but returns don't always follow that. I'm changing the check to Count > i, so a missing Correcao leaves the text empty for that code, the same as when none exist at all.

In the no-error branch, a Processado_Com_Erro status left by an earlier step always starts a new ConsultaNFSe of the batch. Its reply returns to this method, and if it carries an InfNfse with no error code, the status is probably never cleared and the round trip runs again. So when InfNfse is present I pass the reply to ProcessaRetorno_NFSePorRPS with the same xmlRetorno, nfse and path_Arquivos, and only query the batch when there is no invoice. I still need to check that ProcessaRetorno_NFSePorRPS accepts this reply shape and updates Situacao. Tests should cover a reply with two Codigo and one Correcao, and a no-error reply carrying InfNfse while in error status.